The colosseum scene code leans on throwaway names like `temp` and `temp2` for values that mean specific things: the request-finish callback, the array of friend user numbers sent with the friend ranking query, and the running remainder while the packed reset-time constant is split into day of week, hour and minute. Anyone reading the ranking refresh or the reset-time math has to trace each variable to learn what it holds. I want these locals renamed so their purpose is obvious, and any noise in the win-rate formula cleaned up. Behaviour must stay exactly the same.

Today the refresh path builds a `cNetworkManager.RequestFinishDelegate` called `temp`. It unlocks the screen and calls `BuildRankList`, and it is assigned to `Protocol.OnFinish`. In the friend-rank branch, a second local, `temp2`, is filled with each friend's `mUserNo` from `GetFriendList()` and passed to `QueryColosseumFriendRank`. Further down, the reset-time routine reads the constant `colosseum_reset_time` and reuses an int named `temp` as a shrinking remainder. It divides by 10000 for `dayofweek`, subtracts, divides by 100 for `hour`, subtracts again, and the leftover is `min`. None of these names say what the value is, so each one has to be traced.

The fix is purely naming. I'll call the delegate `onFinish`, since it is exactly what gets stored in `Protocol.OnFinish`. The array becomes `friendUserNos`. The reset-time variable becomes `remain_time`, which describes its role as the part left over after each unit is taken out. I considered replacing the remainder approach with modulo arithmetic, but that would change the shape of the logic in a refactor that is meant to be behaviour-neutral. Keeping the same subtract-and-divide steps makes equivalence obvious.

In the win-rate line, `MyRate.text` is computed with both `winCnt` and `totalCnt` cast to float. The second cast is redundant because dividing a float by an int already promotes the int. Dropping it keeps the result and the `"##0.##"` formatting identical. The zero-total case is handled by the surrounding branch, and I am leaving that branch untouched.

Every renamed identifier is a local, so nothing outside these methods needs updating. The lambda uses its own parameter and captures nothing by the old names, so renaming it is safe. A quick check should confirm three things stay the same: the reset-time decomposition still yields the same day, hour and minute for a sample constant, the friend query still receives user numbers in list order, and the rate for 3 wins and 1 loss still shows "75%".